The integration manager builds its query filters with explicit `(object)` casts on every value handed to `Exp.Gt`, `Exp.Lt` and `Exp.Eq`. This covers the sync date bounds, the journal id and the zero-rate check. The bank lookup in the payments manager does the same with its `Parameter` values.

The casts add noise and make these filters harder to read and review. Please drop them so the calls read naturally. The generated queries, parameter names and bound values, and the rows each method returns, must stay exactly as they are today.

Today every value handed to `Exp.Gt`, `Exp.Lt` and `Exp.Eq` in this manager is cast to `object` before it reaches the expression builder. This covers the invoice, payment, journal and challan sync queries, which each AND a greater-than bound on `lastSyncDate` and a less-than bound on `toDate` when `dateColumn` is set. It also covers `GetInventoryEntriesAsync`, which filters on `journalId` and excludes rows whose `Rate` equals 0, and the ledger entry lookup on `JournalId`. The bank search in the payments manager casts its status value of 1 and its wildcard search string the same way.

The casts are probably there because the value parameter of these `Exp` methods, and of the `Parameter` constructor, is typed as `object`. If so, the explicit cast does nothing the compiler would not already do. Passing `journalId` or the literal 0 boxes it implicitly, exactly as the cast does now. The runtime value keeps its type, so the SQL parameter should see the same `long`, `int` or date value either way.

The one thing I have to confirm before relying on that is overload resolution. Once a call stops being typed as `object`, the compiler picks the best match for the argument's real type. If `Exp.Eq`, `Exp.Gt`, `Exp.Lt` or `Parameter` has another overload that accepts a string, an int or a `DateTime`, the call could silently bind to it. That matters most for the bank search: `"%" + expTerm + "%"` is a `string`, and a `Parameter(string, string)` form could mean something else entirely, such as a type name or source column. It also matters for the literal 0 and 1, which an overload taking an enum or a numeric kind could capture. I need to look at every overload of these methods in the data layer. I only go ahead if each call still resolves to the object-valued version, or to one that behaves identically.

I am choosing to remove the casts rather than add typed overloads or wrap the values in helpers. Removing them keeps behaviour where it is, changes no signatures, and leaves the call sites reading like the other `Exp.In` and `Exp.Like` calls around them, which already pass values uncast. The named-parameter calls keep their third argument, so `lastSyncDate` and `toDate` still reach the query under the same names.

The edge cases are mostly about nullability and value types. If `lastSyncDate` or `toDate` is a nullable `DateTime`, boxing still yields either the date or null, the same as the cast does now. The `!Exp.Eq(..., 0)` rate filter still compares against an `int` zero. Whether the database compares that against a decimal column the same way is unchanged, because the boxed type is the same as before. Nothing else in these methods depends on the casts, so no other code should need to change. I will still search the project for remaining `(object)` casts on `Exp` and `Parameter` calls, so the style ends up consistent rather than half applied.

For tests, I want to pin down that the generated SQL text and the parameter collection are identical before and after. That means the same parameter names, values and runtime types for the date bounds, the journal id, the zero rate, the status id of 1 and the `%term%` bank pattern. A test that builds the invoice sync filter with a known `lastSyncDate` and `toDate` and inspects the resulting expression would catch a wrong overload. So would one for the bank search with a term containing spaces.